When an MDI child form closes or is disposed by itself, for example from its own code or when it is removed from the MDI client's controls, its tab page stays behind in the MDI tab strip. The stale page should disappear without the form's closing events firing a second time. If the page was the active one, the next page (or the previous one) should become active, and an empty client should hide itself.

Today the tab widget takes a page out only through its close flow, which I expect goes back to the form and raises its closing events. The MDI client collection needs a quieter path for when the form is already gone or is being removed. So I am adding an internal DetachTab(MdiTabPage). If the page's Owner is not this widget, it returns and does nothing. Otherwise it notes whether the header was active, then clears Owner and drops the page from m_tabsDictionary. It shifts down the Index of every page that came after it and unhooks HeaderPressEvent and CloseButtonClicked. Then it removes the header's event box and the page's content container from their Gtk containers.

For the new active page I use Math.Min(mdiTab.Index, Count - 1) after removal. That index is the page that followed, or the last page if the removed one was last. I do this before setting Index to -1. HideEmpty runs when HideOnEmpty is set. Tests should cover removing the active middle page, the active last page, and the only page, where the widget should hide. They should also check that a page from another widget is ignored and that no closing event is raised.